When a model file holds a "value, units" entry whose number does not read, nothing points to the bad key. The error location that callers set should keep naming that key when parsing fails, and be cleared when the number reads correctly, so the user can find and fix the entry.

Today SplitValueAndUnits takes ErrorLocation ByRef but never touches it. It calls CommonNumbers.CSingle on either the whole text or the part before the first comma, then trims whatever follows the comma into Units. Whether the number actually parsed is never checked, so a bad entry probably comes back as some default value with no trace of which key caused it. The ErrorLocation parameter is already there and callers probably already fill it with the key name, so I want the routine to decide what happens to it. I'll use the CSingle overload that reports a not-a-number flag. If the number reads, ErrorLocation is cleared. If it does not, ErrorLocation is left holding the key name.

This keeps every call site as it is, and I'll document the contract on the sub. I still need to check that each caller really sets ErrorLocation before the call and looks at it afterwards, and that the CSingle overload flags empty or whitespace-only text the way I expect. Text with units but nothing before the comma is one such case. A test should show that "5, mm" clears the location and returns 5 and "mm". It should also show that "abc, mm" and "abc" keep the key name in the location.